The server tests leave several connection-lifecycle cases unchecked. No test sends a message to a client from inside the ClientConnect event. None covers a packet whose payload is empty. None covers a client whose connection is reset while the server is still handling its last packet, or shutting the server down at that moment. None calls removal from the net manager twice or clears it afterwards. These are ordinary situations in a live game server. Each should behave predictably, without throwing, hanging or leaving stale state, and the tests should pin that behaviour down.

Today the server test connects a raw socket, checks that ClientConnect is logged, and sends a framed packet with cmd 100. It then sends a heartbeat with pack index 1 and reads the 8-byte echo, expecting HeartCmd and a zero length. Nothing talks to the client at connect time. The log formatter, Describe, calls ReadStr on any non-null payload. On an empty payload that probably cannot yield a string, so an empty packet could not even be logged cleanly. I am guarding it with a Length check and logging "empty" instead, so that an empty 302 packet shows up as "ReceiveData 302 empty".

For the connect case, I register a ClientConnect handler that sends cmd 500 with a "welcome" string. The client then reads the header before anything else, checks the cmd at offset 0, and uses the length at offset 2 to read the body. This pins down that a send from inside the connect event is addressable by Client.Id and arrives framed. I give the client a ReceiveTimeout of 5000 so a missing welcome fails the test instead of hanging it. Because the 302 packet now takes pack index 1, the heartbeat moves to index 2, which keeps the pack-index sequence the test already checks.

The reset case is the delicate one. I add a ReceiveData handler that acts only on cmd 303. It logs "busy" and blocks on a ManualResetEventSlim for up to 5000 ms, which holds the server's thread for that client inside its handler. The client then closes with linger set to (true, 0), so the server sees a reset rather than a graceful close. By then the earlier client has closed and ClientConnDic was asserted empty, so Single picks out the reset client. I then call Send to it in a WaitUntil loop until its Sock.Connected turns false. A send that meets the reset should mark the socket not connected and not throw into the caller. I cannot assume one send is enough, since the reset may land after the first write, which is why the check retries.

While the handler is still blocked, I call Disconnect, and only then release the event. The test still expects ServerDisconnect to be logged and a fresh connect to fail with SocketException. That means shutdown must not wait on, or be broken by, a thread stuck in a user handler. Whether the server code already behaves this way needs a look, and it probably needs fixes alongside the test.

In the manager test, removal used to be followed by an Update before asserting NetList was empty. I now call Remove twice for the same address and port, then Clear, and assert emptiness. A repeated Remove must be harmless, and Clear must still work after the list is already emptied. Whether Remove alone now takes effect without an Update is something to confirm in the manager code.